The log tree's image enum names its folder icons AccountClosed and AccountOpened, even though the nodes they mark are plain folders. The expand/collapse handlers also set those icons with bare 0 and 1. The names should say "folder", and the handlers should use the named values, so the icon indices are readable and stay correct if the image order changes.

The LogNodeImage enum in LogTreeViewNode lists AccountClosed = 0 and AccountOpened = 1. Their comments already say "開いていないフォルダ" (unopened folder) and "開いているフォルダ" (opened folder). The node-image selection picks AccountClosed when tag.NodeType is NodeType.Folder, so the "Account" wording is just misleading. I am renaming the two members to FolderClosed and FolderOpened. Their values stay 0 and 1, so the image list mapping does not change. The folder branch then uses FolderClosed.

The form's treeViewLog_AfterCollapse and treeViewLog_AfterExpand handlers hard-code 0 and 1 for ImageIndex and SelectedImageIndex. They should cast the new members instead. Otherwise the rename leaves the same magic numbers in place that made the old names easy to overlook.

Anything else that refers to the old names will no longer compile, so I still need to search the project for AccountClosed and AccountOpened.

A test should pin down two things. A folder node collapses to index 0 and expands to index 1. File nodes keep their normal, error and warning images.